When the host's time-format settings cannot be read, for example because no terminal connection exists yet, the time-string helper retries itself without limit and can overflow the stack. It should instead return the time in the 24-hour format, so callers get a usable value.

Today ToTimeString wraps its read of the host's 12-hour-clock setting in a try block. If anything throws, the catch block calls ToTimeString again with the same input. If the host settings are missing, every call fails in the same way, so the recursion never ends and the stack runs out. The existing comment even says so. A retry cannot help when the cause is still there on the next call. A bounded retry count would only delay the failure. I am replacing the recursive call with a fallback: the catch block sets result from GetTwentyFourHourTime, and the method returns it through the normal path. I am also updating the comment.

The test should force the failure case. It resets StandInHost and sets UIHelper.Instance.CurrentTEControl.Connection to null, so reading the settings probably throws. Then it checks that 14:30 becomes "1430 " with the trailing space, which appears to be how the 24-hour helper formats its output.